Several data-access helpers store a query result in a local variable and then return that variable on the next line. Examples are the EC forecast max-datetime lookup and the grid forecast list lookup. This adds noise with no benefit and makes the helpers harder to scan. I want each helper to return the query result directly, with no change in behaviour.

In GetECforcastMaxDatetime, the result of OracleHelper.ExecuteScalar goes into obj, which is then cast to DateTime and returned. In GetGridForecastList, the result of DATATABLE.ALL_GRID_EC_DAY_5KM.Tunnel.getList goes into list, and list is returned. Neither variable is used anywhere else. I will fold both into the return statements. The getList call keeps the same where clause, parameters and orderby of FORECASTID. The null return when obt2Grid has no mapping for obtId stays as it is.

I am only tidying here. I am not fixing the empty-table case: the existing comment says the cast throws when max() yields a database null, and that is still true afterwards. Folding the call into the cast keeps the comment next to the expression it describes. The same pattern appears across the related BELMEREL helpers, so I will handle those together in the same way. No new tests are needed, because the behaviour is unchanged. If tests exist, they should still show an unmapped obtId returning null and a mapped one returning the ordered list.